Two device windows misbehave. In the DL-102x window, choosing the continuous buzzer mode and saving it does not come back as "Continuously" when the window is reopened. The DL-103x window, opened for the three-channel DL10 at address 0x09, fails during polling instead of showing its readings. Both windows should work, and tests should keep them working.

In the DL-102x code, the handlers that react to the buzzer mode read and set `cboBuzzer`, not `cboBuzzerMode`. That includes `cboBuzzerMode_SelectedIndexChanged`, the branch that hides `txtBuzzerTime` and `lbSec`, and the load path that should select index 1. As a result, the combo the user actually changes is probably not the one the code consults, so the saved continuous mode does not show on reopen. The fix is to use `cboBuzzerMode` in every one of those places. In the DL-103x window, `GetAIAlarmON_HiLo` sizes `hBitIndex` and `lBitIndex` by `uiCtrl.AICh`. It then indexes them by fixed layout channels such as `ChCO - gIO.hiAlmStartCh`, up to the particle count 5 channel. With only three channels, those indices run past the end of the arrays.

I could guard every lookup against `AICh`, but the layout always walks every channel. It is simpler to size both arrays to `ChPCnt5 + 1`, one flag per layout channel, and drop the comment claiming indices stay below `AICh`. This probably relies on `hiAlmStartCh` not being negative, which still needs a look.

The tests pin both fixes down. The first selects index 1, saves with `btnSetAlarm`, reopens at 0x57, and expects "Continuously". It then restores 5 s, because another DL-1020 test reads that value. The second polls 0x09 and expects an empty status bar, the readings 25.3, 61.2 and 022.10, and no messages.